The operating-mode flags on the main Console are being renamed to follow the product's current name instead of "OPO". The options form still reads and writes the flags under their old names, so it falls out of step with the rest of the code. It should use the renamed flags and behave exactly as before for users: the same "OPO" and "OPOTest" mode values, the same check boxes, and the same registry reset to normal for any other mode. The rename must not change what a user sees or has stored.

Today this form works out the mode from strTestMode. "OPO" sets Console.m_OPOMode on and m_OPOTestMode off. "OPOTest" sets both on. Any other value clears both and writes "normal" to CT7ExecMode under HKEY_CURRENT_USER\SOFTWARE\CT7. The check boxes are then set from those flags, with normal being the inverse of the OPO flag. When the user applies the options, the form first forces normal on if neither normal nor OPO is checked, then copies the two check box states back into the flags before reconfiguring. The Console fields are probably being renamed to m_SELVERIXMode and m_SELVERIXTestMode elsewhere, so every read and write here has to follow that rename.

I am keeping this to a plain swap of the field names and leaving the logic alone. The strings "OPO" and "OPOTest" are the values the mode is read from. "normal" is what gets written to the registry. Renaming those would change stored and external behaviour, so they stay. The check box controls (m_OptionOPOcheckBox, m_OptionOPOTestcheckBox) could be renamed too, but that would also touch the designer code and their labels. That can be a separate cleanup. Every remaining reference to the old field names in other files still needs a look, or the build breaks.

A test should check three mode cases. "OPO" gives mode on and test mode off. "OPOTest" gives both on. Any other value gives both off and writes "normal" to the registry. It should also check that the check boxes reflect the flags after loading, and that applying the options with nothing checked leaves normal checked and the mode flag off.